When the sync copies a calendar event into a booking table, the new row's Created column gets the sync's current table ID rather than who or what actually created the entry. That breaks the record of a row's origin. New rows should carry the creator value held for that person/event.

SetColData builds ColData and ValData and refills myCmd.Parameters for the INSERT of a new row. Most values come from Person, but a few are fixed. One of the fixed ones is @Created, which is set to gsSynka.TabellID. Because of that, every synced row records the table being processed as its creator. The data model already holds a Created value on Person, so the fix is to bind @Created to Person.Created. The parameter stays VarChar 30, and CreatedTime stays Now. I also update the summary comment so it no longer says Created is the table ID.

I need to check what Person.Created holds when an event is imported from the calendar. The new test expects "Sync" for an Outlook-originated entry, so it is probably filled with that before SetColData runs. I should also confirm it can't be Nothing or longer than 30 characters. The test helper AddBooking now inserts 'PLAN' into Created for planned rows, which keeps those distinct. The sync test should pin down that an event pulled from the mailbox lands with Created = "Sync". It should also check that a second run reports no additions, modifications or deletions.